The report code carries several misspelled or unclear identifiers that make it harder to read and search. The form reference in the worker class is a field named just `_`, which looks like a discard and hides what it holds. The `main` class exposes `ProcDataRowsEixsts` instead of "Exists". The database class has `qReaHeaderName` and `qReaHeaderType` instead of "Read", and a parameter spelled `DataSorce`. I want these names corrected across the project with no change in behaviour, so that the code reads correctly and the build stays clean.

This class holds a reference to the main form in a private field declared as `fMain _`. The constructor assigns `_form` to it, and the field is then used for every GUI callback: `iExcel_Close`, `WorkerStatus`, `WorkerStatus_OpenEnabled`, the Excel sheet item and range updates, `iEnabled` and `WorkerStatus_ExcelLoadEnabled`. A single underscore is legal in C#, but it reads like a discard and is hard to grep. Next to `_o`, `_oLog` and `_oExcel` it stands out as the one field whose name says nothing. I'll rename it `_m` so it follows the short-prefix style of its neighbours and clearly means the main form.

The rest of the work is spelling. The worker calls `ProcDataRowsEixsts` in several places: once with no argument to decide whether a row filter applies, once with an index `j` inside the page loop, once when counting rows for the page break in save type 2, and once before `ProcDataRowsGet`. It also calls `oDatabase.qReaHeaderName()` and `qReaHeaderType()` on the first row read to feed `_o.DataSet`. The database class is getting `qReadHeaderName` and `qReadHeaderType`, and its `Set` parameter `DataSorce` becomes `DataSource`. That parameter change only matters to callers that pass it by name, which probably none do. I'll update the call sites here to match.

I could add the corrected names and keep the old ones as forwarding wrappers or `[Obsolete]` aliases. These are internal to the Report namespace, though, not a published API, so keeping both would just leave the typo around. A straight rename is simpler, and the compiler will catch any caller I miss. The same argument applies to `_`: every use is in this class, and it is private, so nothing outside sees it.

`ProcDataRowsEixsts` has two overloads, one with no parameters and one taking an index. Both must be renamed in `main` itself, and I still need to check that class and any other callers outside this file. The same goes for other users of `qReaHeader*`, if any. I also have to be careful with `_` during the rename. Some uses are written `this._.` and some are just `_.`, and a blind text replace could touch unrelated underscores or discard patterns. I'll change only member accesses on the field and let the compiler confirm the rest.

Behaviour must not change. The condition `pageDataExists && !ProcDataRowsExists(j)` keeps its meaning. The save-type-2 row count still picks `ProcDataRowsCount()` when a filter exists and `iData.Rows.Count` otherwise. The GUI notification order in the completion handler stays the same: sheet range, then enabled state, then the forced Excel-load enable when `forcedExcelLoadEnabled` is set.

There is no new logic to test, so the real check is that the solution builds with no references to the old names left. A quick manual run is still worth doing: open data, check that headers are picked up on the first row, try a filtered page range, and save with save type 2. If there are existing tests that call the database header accessors or the row-exists methods, they need updating to the new names. Otherwise a build plus a smoke run is enough.